The grid views do not look or filter the same way. The Regionen tree uses its own filter bar mode, a different list item font, and a search that only matches on its own terms. Other trees and lists use other settings again, so a user who moves between screens sees a different filter bar, a different typeface, and different matching. The Regionen tree should use the same simple filter bar and the same list font as the other views. Its quick search should find the typed text anywhere in a value, not only at a fixed position.

The Regionen_Tree designer code sets three values that differ from the target. GridGroupingControl.FilterBarModus is eFilterBarModus.HideProSpalte. ListItemFont is eListItemFont.Medium. SimpleFilterBar.WildCardModus is eWildCardModus.HideProSpalte. Two of those values share one odd name, HideProSpalte. It is unclear why the filter bar and the wildcard mode both use it, and it does not read like a wildcard position at all. That likely explains why searching in this tree behaves unlike the other screens. The same cleanup covers Gebiete_Tree, Gebiete_List, Beobachtungen_List and Zusatzmodule, and most of them are moving their FilterBarModus to Simple as well.

For the grid itself I set FilterBarModus to Simple and ListItemFont to MicrosoftSansSerif. ListItemSize already reads eListItemSize.Medium, which matches what the sibling tree is moving to, so I leave it alone. For the wildcard I choose VornUndHinten, which matches both at the front and at the back, so a term is found anywhere in a value. Gebiete_Tree is moving to Hinten instead. I do not copy that here. For a region name, a contains-style match is the more forgiving choice, and the task asks for exactly that. I keep the edit to the generated initialisation properties and do not touch layout, size, TabIndex or the other Intern* and IsUse* flags.

I still need to check that the enums define Simple, MicrosoftSansSerif and VornUndHinten under those exact names in NORNERIO.Standard.Controls. I also need to check whether any runtime code in this form overrides FilterBarModus later, the way Beobachtungen_List does when it shows the filter bar. A test should open the Regionen tree and confirm that the simple filter bar appears. It should also confirm that a fragment from the middle of a region name finds that row through SimpleFilterBar, and that rows render in the Microsoft Sans Serif font.